Two internal helper methods in this class still carry throwaway, date-like names (temp210523 and temp210520). Nothing in those names says that one copies the context, key and text rows from the LANG.sdf table into the LANG table of protocols.sdf, or that the other builds Russian "год/года/лет" suffixes for ages 1 through 160. The switch inside the age method also uses a misspelled, meaningless pattern variable. Readers have to open each body to learn what it does. I want both methods and that variable to have descriptive names, consistent with the codebase's Russian naming, and behaviour must stay exactly the same.

There are two methods. temp210523 runs "select * from TAB" against LANG.sdf and, for every row, executes an insert into the LANG table of protocols.sdf. It escapes the context, TKey and Text_1 values through SqlТекст. temp210520 loops i from 1 up to but not including 161. For each i, a switch with many `case var someVarible when (...)` guards picks a Russian word ending (" год", " года" or " лет") and appends it to s. The code works. The problem is that both names are opaque labels that look like dates, and "someVarible" is both misspelled and vague. Someone scanning the class, or a caller, cannot tell what either method does.

I will give each method a name that states its purpose, in Russian like the rest of this class (SqlТекст is an example). The first becomes a "move LANG texts into Protocols" name, keeping the Latin LANG because that is the table and file name. The second becomes a "fill the year texts" name. Mixing Cyrillic and Latin in one identifier is legal in C#, and the class already leans that way. I considered an English rename, or leaving the methods alone and adding XML comments. Comments drift from the code, though, and English names would clash with the surrounding style, so renaming is the cleaner choice.

For the pattern variable I will use Лет ("years"), so each guard reads as a condition on the age. Every case section declares its own pattern variable, so reusing one name across all the sections is fine, as it already is with someVarible. Only the identifier changes. Every comparison, bound, `&` operator, literal case label and suffix string stays as it is. That includes the " лет" results for 111 and the 112–114 range, and the default branch.

The `Лет < 0` and `Лет < 1` guards can never match, because the loop starts at 1. I am not changing them here. This is a pure rename, and altering the branch structure would mix a behavioural edit into it. The tail of the method, where s is consumed, is also untouched.

Both methods are internal, so callers can only be inside this assembly. I need to search the project for temp210523 and temp210520 and update every call site, whether in a menu handler, a debug button or elsewhere. Other files probably change for exactly this reason. I also need to check for reflection or string-based references to the old names, since the compiler would not catch those. Any designer-generated event wiring that points at them would need updating as well.

As for tests, the build itself is the main guard: any missed caller becomes a compile error. Beyond that, a test worth pinning down is that the age method still produces the same suffix for every i from 1 to 160. Spot checks at 1, 2, 5, 21, 22, 25, 111, 112, 121 and 160 should give " год", " года", " лет", " год", " года", " лет", " лет", " лет", " год" and " лет". For the copy method, running it against a small LANG.sdf should insert the same number of rows into the LANG table of protocols.sdf, with values that contain apostrophes still handled by SqlТекст.